Under Mono, mail sent after a controller action has awaited something fails when the SMTP pickup directory in Web.config is a "~/" path. At that point the current request is gone, so the path can't be resolved. Such mail should still land in the site's pickup folder, which tests and dev setups rely on.

SendMail reads the smtp mailSettings section itself and copies the pickup directory onto the SmtpClient. When the configured folder starts with "~", it calls HostingEnvironment.MapPath. Under Mono that mapping probably goes through the current HttpContext. An action that has awaited no longer has that context, so the call fails, or resolves wrongly, just when a mail is sent late in the action. The carrier registration and contact actions, which now await more, would probably hit this.

I'll build the path myself by joining HostingEnvironment.ApplicationPhysicalPath with the folder after its "~/". That needs no request. I'm narrowing the check from "~" to "~/" so the two-character strip is exact. A bare "~" or "~something" then passes through unchanged rather than being mangled. Absolute folders stay as they are. Path.Combine needs System.IO imported here, which I should confirm. A test should pin down that mail sent after an awaited call shows up in the site's pickup folder, which the tests' site.Mails checks read.